The sell-screen test checks that a battle piece is listed and sold, but it gets past the end of the sale by faking a back-key tap once the gold has been credited. It never looks at the "sold" popup the player actually sees. I want the test to cover what a player does. The popup should appear showing the gold earned from the sale, the flow should wait on it, and pressing its OK button should close the popup and let the sell flow finish. Otherwise a broken popup or a flow that never ends would go unnoticed.

Right now the test gives the account a piece, runs the connect state, adds the listed piece to `sell_battlepiece_list`, and then runs `SellBattlePieceState` to completion through `game.Run`. To get it unstuck it attaches a `UserTap` that waits until `gold_num` equals the old gold plus 50 and then fires `android_back_key.manualEventStart()`. That checks the server-side removal and the gold change. But the back key skips the popup step, so nothing tests the popup's contents, and nothing tests that its OK button moves the flow along.

I'll drop the fake back-key tap and start the state with `EventScene.Start`, keeping the returned `PlayMakerFSM` so I can watch its active state. The popup is `main.sell_sold_window`. I wait with `GameHost.RunFor` until it is shown and its first button is active, then tick once more so the frame settles. The existing checks for the piece being gone and gold rising by 50 stay as they are. On top of that I want the popup's `gren_num_` text to read "50", matching the gold gain. While it waits, the machine should sit in "S0", which pins down that it really is blocked on the popup. After `SimulateClick` on the OK button, the machine should reach "Done" and the popup's game object should be inactive.

Because the FSM now lives as its own game object, it has to be destroyed in the finally block along with `Scene.Remove(main)`. I declare it null before the try so a failure before start doesn't throw during cleanup. I'll rename the test so its name says that the sold popup closes on OK. No other files need changes.